With perspective correction switched on, the auto-crop outline in the preview and the scanned page disagree about which way is up. The outline should sit on the page as drawn, and the warped scan should come out upright.

Today ToBitmap takes a bottomUp flag. Live preview images are handed on reversed, while scans keep the frame's own order. The frame is stored bottom row first, like a camera DIB, but the preview draws bottom row first too. So the outline corners found on the frame and the picture the user sees differ by a vertical flip. I want one convention. The flag becomes "upright", and live images pass the frame unchanged, because the preview already draws them in that order. A scan is copied upright only when perspective correction is off. When it is on, the warp gets the frame as it lies, since its corners are in frame rows and it can turn the picture upright itself.

So this existing test has to read corner Y from the bottom: scan.Height - 1 - Y. The new test should pin down two things. First, the red corner dot in the preview sits on the page's top-left, with white below right of it and dark ground above left. Second, the blue bar lands near the top of the scanned page.